The wizard dialog no longer compiles against the names its helpers use today. It refers to an initial wizard step, a window-location layout option and a fully qualified font helper path that no longer resolve. The wizard should build again and behave as before. It should start at the first step, move past progress pages on its own after a successful Execute, use the Tahoma fonts, and remember its window position per wizard in the registry. Nothing the user sees should change.

The wizard form sets its font and the bold font of lbStep through the full path JallaRel.DbTools.Utils.WinUtils. When it builds a UISequenceState, it starts with UISequenceStep.Initial. After a successful Execute, it advances at once when the step is greater than Initial and either carries the Progress flag or m_restart is set. It loads and saves its window info with LayoutInfo.WindowLocation under the product key plus "Dialogs\\Wizards" plus the wizard's name. Probably none of UISequenceStep.Initial, LayoutInfo.WindowLocation or the fully qualified WinUtils path still resolves. Neighbouring code is moving the same way: the data-export page drops the full WinUtils path and the Utils.CommonHelpKeywords prefix, and another file drops its Utils alias.

I will refer to WinUtils by its short name. That relies on the file importing JallaRel.DbTools.Utils, which I still need to check and add if missing. For the step, the start value and the threshold are both the zero value, so I can write the start as (UISequenceStep)0 and compare the int cast against 0. That keeps the exact meaning without depending on a member name. I could add an Initial member to the enum instead, but I would rather not touch a shared type for one caller. The window layout option becomes LayoutInfo.Position in both the load and the save calls. Those two calls must use the same value, or the saved position will not be read back.

A test should check three things. The wizard starts at the zero step. With Execute, it moves on by itself only when the step is above zero and either marked Progress or m_restart is set. Closing and reopening a named wizard puts it back at the same position.